When a moving sprite hits a static sprite, it does not bounce back the way it should. With equal masses, the collision exchanges their normal components, so the moving sprite stops dead instead of rebounding. Static sprites should act as immovable, and the moving sprite should rebound using its own restitution. Each sprite's new normal component should also depend on its own restitution, not the other sprite's.

The collision response splits each force into a normal and a perpendicular component along the contact. It then applies the mass-weighted restitution formula to the normal parts and rotates them back into X and Y. That formula takes no account of IsStatic. A ball moving at 50 into a static sprite of the same mass therefore comes out at 0 and does not rebound. There is also a slip: sprite2ForceNew is built with restitution1, so the second sprite's outcome depends on the first sprite's bounciness. I'll switch it to restitution2.

For static sprites I'll take the limit of the formula as the other mass goes to infinity. This gives -e·f_self + (1+e)·f_other for the moving sprite. I prefer it to faking a huge mass, which would skew commonFactor and lose precision. The override applies to whichever side is static, so the order of the pair doesn't matter. I still need to check whether the static sprite's own computed force is discarded elsewhere. A test should pin this down: a ball at (50,0) hitting a static sprite comes out at (-50,0), and the wall's force stays zero.